In the piano component, the local holding all cymatics of the last played cymatic's parent is named `chord`. That is misleading because it is the whole bank, not a chord. It should be renamed to reflect what it holds, with no change in behaviour, so readers don't misread the solfege lookup.

The method takes `audioState.LastPlayedCymatic.Parent.Cymatics` and turns it into an array. That array is stored as `chord`. Further down, the semitone distance from the key (`letterIndex`) is wrapped into 0 to 11 with `MathE.Wrap` and used to index into it. Then `EnharmonicSolfege(...).Name()` gives the display text. So the array is the parent's full collection of cymatics, indexed by semitone distance from the key. It is not a set of notes sounding together. The name `chord` suggests the wrong thing, especially since the method also iterates `audioState.Played`, which really is about the voices sounding.

I'm renaming the local to `bankCymatics` in both places it appears in this method. Indexing, wrapping and output stay exactly the same. The rename is purely local, so nothing else in this file depends on it. No new test is needed beyond the existing solfege display behaviour staying the same.